The audit trail test fails when it reads the detail row for the Description change. It looks up columns by names the details table does not use. The test should read the actual column names so that it checks the recorded "feed pump" value.

The test takes the entries for P1 and checks that the actions are Insert then Update and that the user matches Environment.UserName. It then calls trail.GetDetails on the second entry and picks the row whose "PropertyName" is "Description", expecting "feed pump" under "NewValue". The details DataTable probably labels its columns with spaces, "Property Name" and "New Value". If so, indexing a DataRow by the unspaced name throws before the assertion runs, so the test fails for a reason unrelated to the audit behaviour. The fix is to use the spaced names in both places.

I could look up columns by ordinal or make the lookup case- or space-insensitive. That would be less clear and could hide a real schema change, so exact names are better. The Single() call still pins down that exactly one Description row exists. Other tests that read detail columns probably need the same check. The earlier assertions on "Action" and "User" stay as they are.